The filter-type enumeration used by the repositories has been renamed across the framework, and its old "All" member no longer exists. This parameters repository still uses that old name as the default in its query overrides, so it no longer builds. It needs to work with the renamed filter values again, keeping the same behaviour.

Today `GetAll` and `GetBySpecification` in this repository default their `filterType` to `FilterType.All`. The enum now has `FilterCommitted` and `FilterAll`. The EF repository uses `FilterAll` where it used to check for committed-and-changed entities. The new `RepositoryBase` declares `FilterCommitted` as the abstract default. Since `All` is gone, these two signatures stop compiling. The closest match to the old meaning is `FilterAll`, so I rename to that. I could instead change the default to `FilterCommitted` to match the base class. I don't, because that would quietly change which value this class passes by default, and this task is only a rename.

In practice `GetAll` here ignores `filterType` and just returns `dataContext.GetTable<TEntity>()`, so behaviour should not change. Note that in C# a default parameter value comes from the static type at the call site. Callers going through the base type or the interface will probably get `FilterCommitted` anyway. Other code in this project that still uses `FilterType.All` needs checking too. A test should build the repository, call `GetAll` with no argument and with each enum value, and confirm the same table contents come back. It should also confirm that `GetBySpecification` still returns materialized results.